After entering a highscore name and pressing Enter, the "Highscore erfolgreich eingetragen!" confirmation closes straight away while Enter is still held, so the player barely sees it. Info-only message boxes should close only on a fresh key press or a left click.

An info-only MessageBoxScreen accepts on a left click or whenever CurrentKeyboardState.GetPressedKeys() returns anything, then calls Thread.Sleep(100) to stop it closing at once. The Enter that confirms the InputBoxScreen is usually still down on the next frame. It counts as held, so the result box raises Accepted and exits almost immediately. The sleep only stalls the game thread and does not tell a held key from a new one. So I am dropping it and accepting only keys that are down now and were up in LastKeyboardState, which needs System.Linq for Any. An IsNewKeyPress-style helper would need a specific key, but this rule is "any key", so comparing the two states directly suits it. The header comment should say "newly pressed key".

In the highscore test, after the entry is saved, I feed the result box an InputState where Enter is down in both the current and last state, and assert that IsExiting stays false. The existing Press with Enter that follows must still close it, which confirms a fresh press still works.